The main scene needs distinct state ids before anything checks them, which today is not guaranteed. Once settings are loaded, the chosen language's font and layout direction should also apply at startup. Without this, state checks misfire and the saved language is not honoured on launch.

Global.Init runs once, guarded by inited. It initialises language, screen and sound, then the user, then loads settings, and it ends with MyBehaviour.FPS_Fast. The main scene now asks for state ids from _State, such as gameplay.active and the disconnect message. Those ids are only set up by _State.Init, which gives each one a distinct value through Order. I call it early in Global.Init, before the screen and sound are initialised, so every state comparison made later has real values. The language also needs a second pass. _Language.Init runs before Setting__Load, but the font and layout direction depend on the saved choice. So I call _Language.Setup after the settings load.

I also add a global Layout whose direction defaults to MyBehaviour.right, for setup to write into. I add a Tutorial holding is_Review as well. A test should confirm that the scene reaches gameplay.active and shows the gameplay root, with no errors.